From C#, the offload COM objects cannot be used the way interop types normally are. The camera, job and application objects declare event callbacks for connection state, job state and offload availability. Managed code has no ordinary .NET events for any of them, so callers would have to implement the callback interfaces and wire up COM connection points by hand. Callers also cannot write `new OffloadCamera()` or `new OffloadApplication2()`, and the `OffloadJob` that `Schedule` returns exposes no job-state notification. We want these objects to behave like normal interop types, with subscribable events and directly creatable classes.

Right now the file declares the three source dispinterfaces: _IOffloadApplicationEvents with ConnectionStateChanged, _IOffloadJobEvents with JobStateChanged, and _IOffloadCameraEvents with OffloadAvailabilityStateChanged. Each carries DispIds and runtime-implemented methods. OffloadCameraClass is marked ComSourceInterfaces naming _IOffloadCameraEvents, but it exposes only Schedule and no event member. The type Schedule returns, OffloadJob, has nothing attached to it for job state. There is also nothing a C# caller can `new` for the camera or for OffloadApplication2.

The root gap is the layer that normally sits between a source interface and a .NET event. That layer is an `_Event` interface marked with ComEventInterface, naming the source interface and its event provider. Without it the CLR has no way to turn `+=` into Advise on a connection point. I'll add _IOffloadApplicationEvents_Event, _IOffloadJobEvents_Event and _IOffloadCameraEvents_Event, each with a single event typed by the matching delegate. I'll mark them ComVisible(false) and FHidden so they don't leak back out as COM types. Then OffloadCameraClass gets an extern event OffloadAvailabilityStateChanged. That lets the runtime route subscription through _IOffloadCameraEvents_EventProvider.

For creation I'll follow the usual coclass-interface pattern. IOffloadCamera is an IUnknown-based OleAutomation interface carrying Schedule. The OffloadCamera interface shares IOffloadCamera's GUID, inherits both IOffloadCamera and the camera events interface, and has CoClass(typeof(OffloadCameraClass)). That makes `new OffloadCamera()` work and gives events on the same reference. OffloadApplication2 gets the same treatment over IOffloadApplication2 with CoClass(typeof(OffloadApplication2Class)). OffloadJob becomes an interface inheriting only _IOffloadJobEvents_Event. That is enough for a returned job to support `JobStateChanged +=`, though it adds no job methods. The alternative would be to leave the dispinterfaces alone and expect callers to do IConnectionPointContainer, FindConnectionPoint and Advise themselves. That pushes cookie bookkeeping and lifetime into every caller, and the ComSourceInterfaces attribute already on the class shows the intent is the standard event model.

The providers are partial classes, and their teardown matters. When a provider is disposed or finalized, it walks m_aEventSinkHelpers and calls Unadvise with each sink's m_dwCookie. It then releases m_ConnectionPoint. That work lives in the companion file, under a lock, with every exception swallowed because it runs on the finalizer path. Edge cases to keep in mind: a provider whose connection point was never obtained skips the whole block, and an empty sink list still releases the connection point. Failures during unadvise are silent, so a test can't rely on an exception to signal a leak. The delegate types and the sink helpers are referenced here, and I still need to confirm they exist with matching signatures.

Some things still need checking. The application events interface has no consumer in this part of the file, so I still need to find which coclass or interface is meant to carry _IOffloadApplicationEvents_Event and make sure it is wired to it. I also need to check that OffloadCameraClass actually implements IOffloadCamera so the CoClass mapping casts cleanly. And I need to confirm that nothing else in the project already declares an OffloadJob or OffloadCamera type that would clash.

A test should create `new OffloadCamera()` and attach a handler to OffloadAvailabilityStateChanged. It should drive a state change and assert the handler receives the new enOffloadAvailabilityState. After removing the handler, no further calls should arrive. Another test calls Schedule with an acquisition id and a location, subscribes to JobStateChanged on the returned job, and checks it sees the enJobState transitions. A third checks that `new OffloadApplication2()` yields a usable IOffloadApplication2. A last one checks that releasing a camera with live subscriptions does not throw out of finalization.